An explosive object can blow up more than once. If it has already exploded, a later hit from the player or contact with the player's shield triggers the explosion again, which duplicates effects and damage. Each explosive should detonate exactly once, whatever touches it afterwards.

In Stuff_Explosive_Obj_3D_CS the collision handling in both branches checks the summed absolute impact force against health and only calls Explode() when !death. The player-tag branch that follows has no such check. The same is true of OnTriggerEnter for objects tagged "PlayerShield". So once the object is dead, any further contact from the player or the shield calls Explode() again. The death flag is probably set inside Explode(), which is what lets the force path ignore repeat hits.

The smallest consistent fix is to add && !death to the player-tag condition in both collision branches and to the shield trigger, matching the force check. I could instead put an early return on death at the top of Explode(). That would cover every caller, but I don't know what else calls Explode() or whether it relies on running again, so I'll keep the guards at the call sites. A test should confirm that a second player collision or shield overlap after detonation does not produce a second explosion.